The car manager is hard to read. In the spawn routine, the index of the chosen spawn point is called `rand2`, which says nothing about what it holds. In `StopAll`, every loop variable is cast back to the type it was already declared as, as in `(c as Cross)` and `(c as Car)`, which adds noise and suggests a type doubt that doesn't exist. I want these spots cleaned up so the code reads plainly. Behaviour must not change: same spawn choice, same wrap-around, same shutdown and crash marking.

In the spawn code, `rand` picks a prefab and `rand2` picks a random starting index into `spawnPoints`. The loop walks forward while `spawnPoints[rand2].free` is false and wraps to 0 once the index reaches `spawnPoints.Length`. `loopNum` counts the steps, and the comment says no car is made if every point is busy. After that, `rand2` positions the new car, rotates it, and becomes its `spawn` reference. Only the first random value is really random in meaning. The second one turns into a walking cursor, so I'm renaming it `spawnIndex` and using that name everywhere it appears. The loop condition, the `>=` wrap check and the `loopNum` counting stay exactly as they are. I'm not touching `rand`.

In `StopAll`, each `foreach` already declares its variable with the concrete type: `Cross c`, `InfinitSpawnPoint i`, `SpawnPoint s`, `Car c`. So the `as` casts inside the loop bodies always return the same reference, and dropping them changes nothing. That includes the check for `Car.State.Stay` and the assignment of `Car.State.Crash`. I could instead loosen the loop variable types and keep the casts, but that would be backwards.

The same kind of naming cleanup is worth doing alongside this. In `Car`, the field `car` really holds the car waiting in front, so `carAhead` says more. In `ScoresUp`, `checkIT` really checks whether the text has faded. Those renames need all their uses updated. Since nothing observable should change, the thing to pin down is that behaviour is identical. If every spawn point is marked not free, no car appears. Otherwise the car lands on the first free point at or after the random start, with wrap-around, and that point's `numOfCars` goes up. After `StopAll`, waiting cars are in the Crash state.